Two audit mistakes need fixing. The success code for updating an email address has a stray extra digit, so it falls outside the security audit range its siblings use. The apertaWSS app is labelled "Web Supervisor" in audit text, but it is Web Suspense. Both make audit logs misleading and hard to filter.

In AuditMessages.ApertaSecurity the email codes run 1851021, 1851022, 1851023, and then AUDIT_SECURITY_UPDATE_EMAIL_SUCCESS is 18510124. That is a typo with one digit too many. Anything that groups or filters security events by numeric range would miss it. I'm correcting it to 1851024 so it follows the sequence. Separately, the description map pairs "apertawss" with "Web Supervisor", and GetAppDescriptionForAudit returns that for ApertaWSS. It should say "Web Suspense". Both are one-value edits.

A single test for the code would not stop the same slip happening again. So I'm adding a reflection test. It walks every public static field on ApertaSecurity and asserts each value is at least AUDIT_SECURITY_START and below start + 10000. The test assumes every such field is an int. The start constant is itself a field in the class, so it has to pass its own check, which it does. I also want a test that the ApertaWSS constant maps to "Web Suspense".